The app tests currently run on the default phone model. That model has a built-in USB printer, so the tests depend on printer behaviour they are not meant to check, and they can break when that printer support changes. The tests should run on a model without the printer, and they should leave the environment as they found it for the other tests in the "device" collection.

Right now AppTests starts a phone with whatever model the environment picks up. The user-agent assertion expects "H60", which is probably the default model and probably the one that carries the built-in USB printer. So every app test brings that printer along, even though these tests only care about app startup and messages like MauiPlusReady. I could add a switch to Start() that turns the printer off, but that would reach into the device setup. Choosing a model that has no printer is simpler. I'll set NORNEZA_MODEL to "X1" in the constructor, because xUnit builds a new instance for each test.

The tests share the "device" collection, so the environment variables have to be put back afterwards. I'll implement IDisposable, read NORNEZA_MODEL and NORNEZA_DEVICE_DIR in field initializers before the constructor overwrites anything, and restore both in Dispose. I restore NORNEZA_DEVICE_DIR too, probably because Start() sets it to a fresh folder. The user-agent test should now expect "X1", which shows the model override actually takes effect.